The test helper that calls non-public methods by name breaks when the name is overloaded. For example, the colour picker has both an int and a double `GetColorFrom`. Tests need to reach each overload by passing arguments of the matching types, and a name that isn't found should fail clearly.

`Call` currently uses `GetMethod(name, Any)`. When two methods share the name, that throws an ambiguity error. When the name doesn't exist, it returns null, and the `Invoke` that follows fails with a null reference. The grey-versus-black test needs both `GetColorFrom` overloads: doubles for the zero-saturation case and ints for the red case. The `GetMethod` overload that takes a type array could pick one by argument types, but a null argument has no type to put in that array. So I walk `GetMethods(Any)` instead and pick the first method with the same name and parameter count whose parameter types accept every argument. A null argument counts as fitting any parameter.

The `IsInstanceOfType` check allows no implicit conversions. An int 0 will not match a double parameter, so tests must pass exact types. If two overloads both fit, the first one `GetMethods` returns wins, and that order is not guaranteed. When nothing fits, I throw `MissingMethodException` with the name, which needs `using System`. The test should call both overloads and get grey and red respectively.